The object pool casts the result of MonoBehaviour.Instantiate to GameObject twice over: a direct cast followed by an "as GameObject" conversion. This occurs in both pool initialisation paths and in the fallback instantiation when the pool is empty. The redundancy is confusing to read and produces compiler or IDE noise. Each spot should convert the result only once.

Today each Instantiate call in ObjectPool is written as a hard cast to GameObject followed by "as GameObject". There are two such calls in the initialisation loops and one in the branch that instantiates at the given position and rotation. The direct cast runs first and throws if the object is not a GameObject, so the trailing "as" can never do anything. A reader can't tell whether failure is meant to throw or to yield null. I'm keeping the "as" form and dropping the hard cast. That matches the pattern used elsewhere for Unity's untyped Instantiate. It also means a non-GameObject prefab gives null instead of an InvalidCastException.

The behavioural edge is small. If the prefab isn't a GameObject, the initialisation loops will now fail with a null reference at obj.SetActive rather than at the cast. The fallback path will return null to the caller. Since the prefabs are presumably always GameObjects, normal pooling and instantiation behave as before. A test should confirm that a pool initialised with a GameObject prefab still creates the requested number of inactive objects. It should also confirm that requesting from an exhausted pool still returns a new instance at the given position and rotation. Other files touched alongside this probably need the same cleanup checked.